When I start a new clip on the audio player while an earlier one is still going, the finish event ends up firing for clips that are no longer the one playing. It can fire several times, or at the wrong moment. Starting a new clip through any of the play methods should leave only the newest clip able to raise the finish notification, so listeners can trust that the event refers to the clip that actually just ended.

Every play entry point (Play by index, Play by name, PlayNext, PlayLast, PlayRandom) stops the AudioSource, assigns a new clip, plays it, sets loop, and for non-looping playback starts the Playing coroutine. That coroutine polls once per frame until the source stops, then raises the event. The doc comment states plainly that starting a new clip does not stop watchers already running. Those watchers survive the Stop because, in the same frame, Play is called again, so isPlaying is probably true again before they next check. The result is a pile of stale watchers that all wait on the new clip and all raise the event when it ends.

The simplest fix is to kill existing watchers at the start of each play method, right after myAudioSource.Stop(). StopAllCoroutines is the direct tool. Keeping a handle to one coroutine and stopping only that would be tighter, but it is probably unnecessary if Playing is the only coroutine this component runs. That still needs a quick check, since StopAllCoroutines would also end anything else started on this MonoBehaviour. Looping playback does not start a watcher, yet stopping first still clears a watcher left over from an earlier non-looping clip. I also need to update the summary on Playing so it says that only the newest clip raises the event. A test should call Play twice in quick succession and check that the event fires once, when the second clip ends.